The Visual file importer no longer builds against the current BaseDesigner drawing API. The layer colour modes, layer visibility modes, the solid line style and the text baseline alignment it uses have been renamed or merged, so every reference needs remapping to the nearest current value. Separately, when a Visual luminaire is imported, its photo, Visual product GUID and sensor flag land on the wrong luminaire properties. They should land on the copy that is actually in the product schedule. Layers, rooms, model polylines and text should otherwise import as before.

The importer reads Visual's binary layer records and maps them onto BaseDesigner layers. Today it creates a "Visual File" layer with ColorModes.Layer and Modes.Parent_Only. It defaults each imported layer's colour mode to Custom and switches to ColorModes.Layer when Visual writes -1. It turns Visual's on/visible longs into Invisible, Layer_Off, Parent_Only or Visible. None of those names exist in the current enums any more, so I have to choose the current value for each rather than rework the logic.

For colour, the old "Layer" mode becomes ByEntity and the old Custom default becomes ByLayer. The -1 branch and the explicit-colour branch stay structurally the same. For visibility the current enum is smaller. Layer off (layerOn == 0) and not visible (layerVisible == 0) both collapse to Hidden. The layerOn == -1 case that meant "parent only" becomes ByLayer, and the fallthrough becomes Editable. The fix-up after reading a layer has to follow: a layer Visual marked as having children but that really has none used to drop from Parent_Only to Visible. It now drops from ByLayer to Editable. The check and the assignment must change together, or the fix-up silently stops firing. The same pairing applies to the top-level "Visual File" layer, which gets ByEntity and ByLayer.

The rest is mechanical. Room solids, closed polylines and the three kinds of child-model geometry (polylines, polygons, filled polygons) all build a LineStyle with openGLStyles.SolidLine, now called SOLID. The vertical justification helper returned VAlign.Baseline for Visual's base justification and for the default case. With no baseline value left, Bottom is the nearest. That means base and bottom justification now import identically, and text that sat on its baseline may shift slightly. I'm accepting that rather than computing a descent offset, which the helper has no font information for. The DWG import side is already being moved from VAlign.Middle to Center the same way, so the two importers stay consistent.

The real behaviour bug is in the luminaire branch. When the product type already exists in the schedule, the else branch writes PhotoFileBase64, VisualProductGUID and IsVisualSensor into lProp. But lProp still points at the original luminaire's properties, not the scheduled copy in parentLumType. The edits therefore land on an object the project probably never looks at again. Re-fetching lProp from parentLumType.GetProperty<LuminaireProperties>() just before those assignments puts them on the scheduled copy. I'd rather rebind locally than change how lProp is first obtained, because the other branch presumably still wants the original's properties. I should check that nothing later in the method relies on lProp still meaning the original.

Any other code in this project that reads Layer.Modes or ColorModes may hit the same renames. The build will flag those, but mapping decisions like collapsing Invisible and Layer_Off need the same judgement there.

A test should import a small Visual file and pin down several things. A layer with Visual colour -1 should get ByEntity, and an explicit colour should get ByLayer. Layers that are off or not visible should both come back Hidden. A childless layer Visual flagged as a parent should end up Editable. Base-justified text should come back with VAlign.Bottom. For an already-scheduled luminaire type, the scheduled item should carry the photo, Visual product GUID and sensor flag.